The routine that refreshes the Statistics window sits among the general procedures, away from the statistics code it depends on. It also gets the message length shown there by calling a length routine that writes the label itself. That makes it hard to reuse or check the length logic on its own. I want the refresh kept with the other statistics functions, and the length worked out as a plain value from the transmit message text. The window's behaviour should not change.

Today Update_Statistics lives in the procedures module. Inside a With RS232_Terminal block it calls ComputeMessageLength() with no argument, which refreshes Label_MessageLength as a side effect. It then enables ClearCountersToolStripMenuItem when RX_Data_Counter or TX_Data_Counter is above zero, fills the six counter labels with Str, and sets Label_RX_Data_Format and Label_Data_Format to "Hex", "ASCII" or "Int" from whichever read and write radio buttons are checked. The length helpers, such as ComputeMessageLength_Hex, already live in Statistic_Functions and return a count, so the refresh belongs next to them.

I'll move the whole Sub into Statistic_Functions unchanged except for the length line. That line now passes .Text_TX_Message.Text to ComputeMessageLength and puts Str of the result into Label_MessageLength. The length routine then only computes, and the refresh owns every label write. For that, ComputeMessageLength has to take the text and return the count. I still need to check that no other caller relies on the old no-argument form. Initialize_Statistics stays in procedures and still calls Update_Statistics. Both are module members, so the unqualified call should still resolve, but I'll confirm it builds.

A few things must stay as they are. The menu item is only ever enabled here, so after Initialize_Statistics it stays disabled while both counters are zero. Str adds a leading space to non-negative numbers, so the length label keeps the same padding as the counters.

A test should pin down three things. First, the length label matches the transmit text for each write format, including an empty message. Second, the clear-counters item stays disabled at zero and is enabled once either counter rises. Third, the two format labels follow the checked radio buttons.